Saving a map in the editor under a name the file system cannot accept, such as a very long one, is not reported properly. The editor should show a clear error message saying that the map was not saved correctly, and stay usable afterwards.

The save dialog takes the typed name, turns it into a file under the maps folder (as "my/copy" becomes my_copy.ssm), writes the map, and shows "Saved" in the editor message. Nothing stops a name that is legal text but too long for the file system, so the write probably throws and the exception escapes. The user then gets no useful message, or the editor ends up in a broken state.

I could check the name length before saving, but the limits differ between file systems and platforms, and other write errors would still slip through. It is more robust to catch the failure around the write and show "Error occurred. Map was not saved correctly." in the editor message, at size 25 so it stands out. The file dialog probably stays open after the failure, so the user must be able to close it with Escape. The test saves under a name of 300 'a' characters, checks the exact message, presses Escape, and then checks that New and Open still work.